The story call script has a few spots that are harder to read than they need to be. In the background-setup branch, the background file name is copied into a throwaway local with an opaque numbered name before being passed to the loader. In the box-text branches for the two box effects, the text-box component is held in a variable called `go`, which suggests a GameObject even though it holds a BoxTalkScript. Please tidy these up so the names say what they hold. Behaviour must not change at all.

Inside the `BGFileName` check, the code copies `data.BGFileName` into `bgFileName4` and immediately passes that local to `LoadAssetbundle<Sprite>` with `Common.ASSETBUNDLE_BG`. The local is used nowhere else and its numeric suffix carries no meaning. In the box-effect section there are four near-identical blocks: one with an anchor and one defaulting to `M_UIANCHOR.CENTER`, for both the first box effect and `M_STORYEFFECT.BoxS`. Each one gets the game item for `Common.GOBJ_STORY_BOX_TEXT`, calls `GetComponent<BoxTalkScript>()`, stores the result in `go`, and then calls `SetUp` and subscribes `DoOnClickNext` to `nextAction`.

Nothing here is a functional bug; the problem is readability. `go` is a common Unity shorthand for GameObject, so a reader may think `SetUp` and `nextAction` belong to the object rather than to the talk-box component. The numbered temporary adds one more name to keep track of while reading and gives nothing back.

For the background, I will pass `data.BGFileName` straight into the loader. The null-or-empty check above already reads that property, so an inline read is just as clear as the local. In the four box blocks I will rename `go` to `box`. Each block declares its own variable in its own scope, so the same name can be reused in all four without a clash.

The code also invites a bigger change: the four blocks differ only in the anchor argument, so they could collapse into one helper, or the anchor could be computed first and a single block kept. I am leaving that out. The task asks for names that say what they hold, not a restructure, and merging the branches would also touch the `Debug.Log` calls, which use different format strings in the anchored and centred cases. Keeping the structure as it is keeps this change a pure rename and inline that is easy to review.

On edge cases, inlining `data.BGFileName` reads the property once at the call instead of once into a local. That only matters if the getter has side effects or `data` changes between the two reads, and with nothing running in between it is probably the same. Each new `box` variable stays local to its own block. Nothing outside these blocks should refer to `go` or `bgFileName4`, but a quick search of the file is worth doing before I finish. No other files need changing. A test would pin down that, for each of the two box effects, with and without an anchor, the talk box gets the expected effect, script text and anchor (CENTER when none is given), and that `nextAction` still triggers `DoOnClickNext`. It should also check that the background sprite is loaded from the given file name and faded in.